Saving user definitions fails or produces unreadable XML when a definition's name starts with a digit or holds a character such as an apostrophe. The only fix today is that spaces become underscores. Any name a user can type should save and load back the same, apart from the known underscore-to-space quirk. Today such names break saving.

Today WriteXml turns each definition's Name into an element name by replacing spaces with underscores and nothing more. ReadXml reverses this by turning underscores back into spaces. A name like "2nd pass" or "Bob's set" is still not a valid XML name, so WriteStartElement either throws or writes something the reader cannot parse. I could strip or replace the bad characters by hand, but that loses data and adds more one-way changes. XmlConvert.EncodeLocalName escapes exactly the characters that are not allowed, and XmlConvert.DecodeName undoes it. So I keep the space-to-underscore step and encode after it. On reading, I decode first and then swap underscores for spaces. The order matters, because the escape sequences themselves use underscores, as in _x0027_.

The known quirk stays: a name that already held an underscore comes back with a space. I update the reading comment to say so. Files written before this change have no escapes, so they should still decode unchanged. A test should round-trip names with a leading digit, an apostrophe and a space, and check that an older file still loads.